The pause-menu builder and the quit-menu builder each end with the same block of code. Both hide every button and hand the button list, plus an empty object array, to the menu. Because the block is duplicated, a fix to one menu can be missed in the other. I want the two menus wired up in one shared way, with the resulting scene setup unchanged.

Right now BuildPauseMenu creates resume, reload, mainMenu, elbow, emulator and google. BuildQuitMenu creates stay and exit. Each then builds a local MenuItemBase array, calls SetActive(false) on every item's gameObject, and uses Set to reflect "m_items" to that array and "m_object" to an empty GameObject array on its menu object. The only differences are the menu instance and the list of items. I'll pull that tail into one static helper that takes the menu as a MonoBehaviour and the item array. The pause and quit menu types probably don't share a more specific base. Set already works through reflection on field names, so a MonoBehaviour parameter is enough, and I avoid adding an interface or base class across other files.

The order of items has to stay exactly as it is, because m_items is probably walked by index for navigation. Both call sites will pass inline arrays in the same order as today. The field names "m_items" and "m_object" are unchecked strings, so I should make sure they still match fields on both menu types. A test should build each menu and check three things: every button starts inactive, m_items holds the buttons in their current order, and m_object is an empty array.